The macOS export project does not compile cleanly. Several places use type names or static imports that do not resolve in this project, including the native-int locals in the date selector code. The build needs to succeed so the exporter can ship again.

In the date-selection logic, three locals are declared as System.nint and passed to SDate.SelectItem. One is assigned from ConstantsDll.TWEIDL, and two come from SDate.IndexOfSelectedItem. Spelling the type as System.nint probably fails here. nint is the C# keyword for a native-sized integer, and the project likely supplies it through the Xamarin.Mac/.NET macOS binding types. In that case the fully qualified name does not resolve to the type SelectItem expects. The simplest fix is to use the plain nint keyword. I could cast to long or int instead, but the bound API takes nint, so keeping nint keeps the calls unchanged. The logic stays as it is: the TWNIDL comparison, the try around SelectItem, and reselecting the current index in the else branches.

The same build cleanup reaches other files. One static using needs its namespace qualified as MacMBoxExport.ConstantsDll. Process needs an alias, probably to avoid an ambiguity with another Process type. IsNetworkRelated should accept a general Exception and still check for a 503 status when the exception is a ServiceException. A Graph attachment saver is also needed. The check for this file is that it compiles and that the SDate selection behaves the same as before.